The data-access helpers carry small redundancies and unclear names that make them harder to read. The parameter constructor converts a string that is already a string. The row-existence checks wrap a boolean in a ternary that yields the same boolean. The scalar helper keeps its result in a variable called "query", and the list filter loop uses "_pById", which suggests an id-only use. The stock listing lambda is also padded out over several lines. The code should read plainly with no change in behaviour.

This is a readability pass with no behaviour change. In ParametrosSql the constructor takes a string and does `valor == null ? "" : valor.ToString()`. Calling ToString on a string returns the same value, so the null-coalescing form `valor ?? ""` is equivalent, and a null still becomes an empty string. Both places that return `dr.HasRows ? true : false` can return `dr.HasRows` directly. The scalar helper stores the ExecuteScalar result in `query`, which reads like SQL text, so I'll rename it `resultado`. The null check and the Int32.TryParse fallback to 0 stay exactly as they are. In the LISTA branch the loop variable `_pById` hints at ids, but the loop quotes any semicolon-separated value, so `_item` fits better. The quote doubling and the trailing-comma trim stay as they are. In the stocks file the multi-line lambda can become `tabela => new StocksModel(tabela)`, which has identical semantics.

I'm deliberately not touching the wider string-built SQL or the connection handling here, because that is a separate, riskier change. Since nothing changes semantically, the existing tests should pass untouched. If I pin anything down, it should be that a null `valor` still produces "", that an empty result set gives false, that a null or non-numeric scalar gives 0, and that a LISTA value still produces the same IN clause.